Monster is missing two members that other code expects. There is no way to ask whether a monster is active, even though RotateToTarget should only turn an active monster. There is also no way to switch a monster's mesh view type, even though BaseGetHit hides the body by switching it to MINI. Both behaviours belong to the native runtime, so Monster needs IsActive() and SwitchMeshViewType(CharacterMeshViewType) that forward to it. These calls must behave like the runtime's own, including passing its exceptions through. The file's using list should also stop pulling in namespaces it no longer needs.

This part of the Monster partial class holds only documented members such as the toughness-drop time. Nothing in it lets RotateToTarget check whether the monster is active, and nothing lets BaseGetHit change the monster's mesh view. Neither behaviour is managed logic. Both are methods on the native Monster class in SysaTec.Logic.dll. So I am not reimplementing them; I am adding thin forwarders that match how the other proxy pieces reach native methods. ActorUtility and ActionGroupParent, for example, resolve method handles once through IL2CPP.GetIl2CppMethod and then invoke them.

I resolve each method handle into a private static readonly IntPtr, looked up by class "Monster" in namespace "", the method name, the return type name, and the parameter type names. IsActive is "Boolean" with no parameters. SwitchMeshViewType is "Void" with "CharacterMeshViewType". Each wrapper calls il2cpp_runtime_invoke on the native pointer of this, which must not be null, and then hands the out exception to Il2CppException.RaiseExceptionIfNecessary, so a native failure surfaces as a managed exception. For the enum argument I put one IntPtr on the stack that points to the local viewType, because value-type arguments are passed by address. IsActive unboxes the boxed return object and reads it as a bool. I could have made IsActive a property, but the native member is a method and callers already call it as one, so I keep the method form.

Some edge cases need care. If a name or signature string does not match, the handle is zero and the failure only appears at the first call, so the type strings must match the native signature exactly. Unboxing assumes a non-null result, which should hold for a Boolean return. Because the handles are static readonly fields, they are resolved when the type initializes.

With these members available, I drop usings such as Animation, Basic, BT, CPG.HumanoidScaler, LT.Tweening, SysaTec.Utility and SysaTec.MonoEx, which this file probably no longer needs. The build will confirm that. A test should check that IsActive agrees with the native state for an active and an inactive monster. It should also check that SwitchMeshViewType with MINI really changes the view, and that a native exception reaches the caller.